The GameDB tests don't cover several loaders that gameplay relies on. Nothing checks that a skill's AI check cycles come out in seconds, that its target flags and chat text resolve, that Plasma doctor idle times load from their own table, or that name and chat banned-word checks use separate lists. A silent regression there would break partner AI, the doctor's idling and name and chat filtering.

The existing suite already loads the test data into Db and checks lookups such as achievements. So I'm adding facts against the same fixture rather than building a new one. For skill 301 I want the check cycles pinned as float seconds: chase 0.5, repeat 0.25, next check 3. That catches a unit slip in the conversion, which is probably stored in milliseconds in the table. I also want IsExpiry set, Action1ChatKey resolving through GetText to "Woof!", and GetFlagTarget returning CHAIN_TARGET when that bit is asked for. Asking with Available should return NONE, so the mask doesn't leak bits the row lacks.

For Plasma_Doctor row 1, I check ActionMinTime 3 and ActionMaxTime 6, and that HasUpdatedResource is false on a fresh load. For IsBadSentence the key edge case is list separation. A word banned only in chat ("chatbad") must pass the name check (true flag), yet "so chatbad" must fail the chat check. That also shows the chat check matches inside a sentence. These tests depend on fixture rows 301 and 1 and those banned words existing, so the test data probably needs a look. Other callers are switching to the new Items helpers, such as HasOption and IsEquipType, so the fixture should build against those names.